When a chart part has an empty c:extLst element (for example on a value axis, display units, the chart, legend or title), the workbook does not write it back when saved. Round-tripped chart XML should keep these empty lists so that output matches input.

Today every chart element's extensions field holds an ExtensionModel. That type is just a list of ExtensionEntry items, and it carries no record of where the list came from. The writer probably emits c:extLst only when the list has entries. So an empty list read from the file cannot be told apart from a list the model made for itself, and the empty list is lost. A null check alone is probably unreliable, because code may create the model before it knows whether any extensions exist.

I will replace the type with ExtensionListWithFlag. It keeps the list, now of ExtensionItem, and adds a bool meaning "read from the file". The rename runs through every holder. In this file that means the axis field al, the field j and the display-units field h. The chart, plot area, legend, title and other holders also need it.

Clone uses MemberwiseClone, so the flag is copied automatically. The display-units copy a() still shares its extensions.

The reader has to set the flag whenever it parses an extLst, and the writer has to emit an empty list when the flag is set; both still need checking.

Tests should check two things. First, that an empty extLst on an axis, on display units and on the chart survives a round trip. Second, that elements which had no extLst do not gain one.